The market valuation feature now keeps its own AutoMapper maps for the vehicle and advert types. The shared services mapping configuration still declares those same maps, so the pairs end up defined in two places. The app's mapper setup should have exactly one owner for each map.

The services mapping configuration registers the vehicle DTO to MarketValuationVehicle map in its RegisterMappings. It does the same for the advert DTO to MarketValuationAdvert map and for the vehicle-advert DTO to MarketValuationVehicleAdvert map. The core app's MapperConfiguration is about to call MarketValuationMapping.ConfigureMapping from Features/MarketValuation/Mapping right after RegisterMappings. That means these type pairs would be configured twice in one configuration. The later definition probably silently replaces the earlier one, which makes it unclear which map actually applies. I'd rather not depend on that.

My plan is to drop those three CreateMap calls here and leave a short comment pointing to the feature mapping. I'm keeping the MarketValuationDto map because the feature mapping may not define it; I still need to check that. The request to DeprecatedMarketValuationRequestDto map with MemberList.None also stays. A test should build the full mapper configuration, assert it is valid, and map a sample vehicle with adverts end to end.